The firm-number grid in CisFirmy is read-only, but it still shows an empty new-record row at the bottom. Its rows are also a little cramped. The grid should list only real firms, at a readable row height, and it should look the same as the main window's data grid.

Right now CisFirmy sets up its grid in a With block. It clears the rows and columns, sets RowTemplate.Height to 18 and ReadOnly to True, and then adds the "cisFir" and "nazFir" columns. ReadOnly does not turn off AllowUserToAddRows. That property keeps its default, so the grid still shows an empty placeholder row. A user could select that row, and any code that loops over the grid's Rows would probably count it as a firm. The placeholder row has to go, and setting AllowUserToAddRows to False in the same setup block is the direct way to do it. Making the grid only look empty some other way would not help loops over Rows.

I am also raising the row height from 18 to 20, which matches ColumnHeadersHeight of 20. The GVData grid in Hlavni gets the same two settings, so the two grids stay consistent. A quick check should confirm that the firm grid's row count equals the number of firms loaded. Code that reads the rows of either grid should be looked at to make sure nothing relied on the extra row.